Gold is read and spent through differently named resource slots: the market re-roll charges "gold" while the money favor credits "money". Gold granted in one place may not be spendable in another. All gold income and spending, including village upgrade purchases, should use one balance.

Right now TryBuyReRoll checks and deducts from resources[(int)ResourceType.gold]. The alterMoney favor in ManagePowers credits resources[(int)ResourceType.money]. The village upgrade button I am adding charges resources[0] as the local player's gold. Having two enum names for what players see as one currency is the likely cause of the mismatch. Unless both casts happen to resolve to the same slot, a favor can credit a balance that the market never reads.

I am settling on index 0 as the single gold slot and using it in the re-roll check, the deduction and the favor credit. I am not trusting the enum casts, because I can't tell which of the two names is meant to win. The re-roll logic itself stays as it is. The check is still ">=", so a player holding exactly the price can re-roll, and the sound and spendingOnMarketReRolls bookkeeping are untouched. Other uses of ResourceType still need a look, since any of them may point at a different slot. A test should grant gold through the alterMoney favor, confirm that the same amount can pay for a re-roll and for a village upgrade, and check that exactly the price is deducted each time.